When moving a component fails partway, the component disappears from the app list. Its id has already been taken out, the error is only logged, and the list is left one entry short. A failed move should leave the list exactly as it was and signal that nothing moved.

In the component-moving method, the code reads the id at `from`, calls `applist.RemoveAt(from)`, then `applist.Insert(to, id)`, then `Save()`. Everything sits in one try/catch that only logs. If `Insert` throws, for example because `to` is out of range after the removal, the id has already been removed and is never restored. The method still returns the id, so callers think the move worked. The existing comment even records this behaviour. A pre-check on `to` could cover the common case. But rolling back whatever actually happened is more direct and also covers any other failure of `Insert`.

I'll track with a `removed` flag that sits between `RemoveAt` and a successful `Insert`. In the catch, when the flag is set, I put the id back at `from` and set `id` to null so the caller sees a failure. Reinserting at `from` is valid because the list was just shortened from that index. If `Save` throws, the flag is already cleared. The move stands and the id is still returned, which is unchanged. I'll update the comment to match. A test should move with an out-of-range `to` and check that the list order is unchanged and the result is null.